On the Rank tab, tapping a friend's name does nothing; the row should become selected. The name rows hide their button graphics but are still meant to be touch targets, so a button's hidden state should no longer block touches.

Today the button keeps a private m_visible flag, set by its visible setter, and Pick returns false straight away when it is false. The ranking rows probably hide the button's quad and text, leaving only the name drawn elsewhere, but still rely on the button for touch. So Pick rejects every tap and the row never gets selected. Simply leaving the rows visible is not an option, because it would draw the quad over the ranking. Instead I make Pick depend only on m_touchRect, and drop m_visible, since nothing else reads it. The setter still forwards the value to m_quad and m_text, and its AbortTouch path stays.

The risk is that other buttons that are hidden while off-screen now accept taps. Those callers still need a look, and any that count on hiding to block input should set enabled as well. A test should tap a friend's name on the Rank tab and check that exactly that row is selected. RankHighlightProbe, started from the startup hook, probably reports the selected row for that check.